In the two-sided haunched corner editor, the column-stiffener panels now show the wrong stiffeners. Each web plate holds a stiffener at the beam's top flange, its bottom flange and the haunch's flange. The middle panel should edit the bottom-flange stiffener and the bottom panel the haunch-flange one. Today they are off by one, so users edit the wrong plates and cannot reach the haunch's stiffener.

SetSource passes the concatenated left and right web plates to editor_stiffener_mid with index 0 and to editor_stiffener_bottom with index 1. That fit the old layout, where each web plate held two stiffeners. Now each web plate holds three, in the order top flange, bottom flange, haunch flange. The welded corner and the haunched end plate editors take 0, 1 and 2 into their top, mid and bottom panels. This editor has no top panel: the top-flange stiffeners sit under the top plate and get no panel here. With the old indices, the mid panel edits the top-flange stiffener and the bottom panel the bottom-flange one, and the haunch's stiffener is never reachable.

So I shift both indices by one, mid to 1 and bottom to 2. I don't add a top panel, because this editor deliberately leaves the top-flange stiffener out. I also rewrite the summary to say which stiffeners each panel gets, and that the Column Stiffener panel stays empty. I still need to check how SetSource behaves when a web plate holds fewer than three stiffeners, for example an older model. A test should pin the order of the web plates' stiffeners (top, bottom, haunch) and their positions, so the panel indices keep matching.